A few local variable names in this ViewModel say the wrong thing. The result of LastIndexOf for the dot is called `length`, and the result for the backslash is called `tamaño` ("size"). Both are really positions in a string. Rename them so the extension and file-name extraction reads correctly, with no change in behaviour.

In the loop over lAllFiles, the code finds the last "." with LastIndexOf. It stores that in `length`, sets `resp` to false and breaks out of the loop when it is negative, and takes the extension with Substring from that point. In the routine that fills filePdfBean, the last "\\" goes into `tamaño`, and the name is Substring(tamaño + 1). Both values are character indexes, not lengths or sizes. This is confusing, and more so because the bean right next to it has a real size field, `tamañoPdf`. I am naming them `posPunto` and `index` to match what they hold. This is a rename only. The comparison `< 0`, the `+ 1` offset and the Substring calls stay exactly as they are.

The same clean-up is being done in a related ViewModel, where `arrayList` becomes `arrayFirmaParam`. I am leaving the other oddities here alone, such as a path with no backslash giving index -1 and so the whole string. Nothing new needs a test. The existing checks on extension detection and PDF name extraction should pass unchanged, including for a file with no dot.